The rating prompt still carries the old product identity. It names "Mine Clicker" in its question and sends players to a store listing for the mineclicker package id. The prompt and the store link should be generic so they fit the game as it now ships. Otherwise players see the wrong name or land on the wrong listing.

RatingsManager hard-codes two product-specific things. StoreUrl is a market link built on the com.example.mineclicker id. The question passed to QuatenixMsgBox.Show reads "Would you like to rate Mine Clicker?". Both leak the old title into the shipped game. I'll change the link to the com.example.game id and rephrase the question as "rate the game". The title "Enjoying the game?" is already neutral, and RateStatusKey stays as it is, so players who have already answered keep their saved choice.

I could move the id into shared configuration instead. But this class is the only consumer visible here, and a constant edit keeps the change small. Other places, such as store pack titles and any remaining "Mine Clicker" text, probably need the same rename, and I should search the project for them. A test could open the rating prompt and check the message text and the URL it would open on YES.